The sample-data loader and the classes around it mix two writing styles. Some one-line members and local helpers use the arrow shorthand and the null-conditional operator. The rest of the project uses ordinary braced bodies with explicit returns and checks. This inconsistency makes the code harder to read for maintainers used to the plain style, and it complicates later edits. I want this file to use the plain braced style, matching its neighbours, while the loaded data, numbering and totals stay exactly the same.

Right now the loader defines the date helper M as an arrow member. Inside Cargar, the local helpers Item, Pago and Egreso are also arrow-bodied. Pago and Egreso each construct a cPago or cOperacion and throw away the reference, because the constructor presumably registers itself with the caja. Item appends a cItemConsumo to ventas.DevolverItems(). The classes these helpers touch are being rewritten to the braced form at the same time, for example DevolverLista, DevolverItems, ID and TotalEstadia. So this file is one of the last places left in the arrow style, and I'm bringing it into line.

The conversion is purely mechanical. M gets a block that returns the same DateTime(2026, 3, dia, hora, 0, 0). Item, Pago and Egreso stay as local functions with the same signatures and default arguments (cotizacion = 1, contrato = null), but their bodies move into braces. I'm keeping them as local functions rather than turning them into private static methods. They capture caja, estadias, ventas and the running nro counter, and lifting them out would mean passing all of that through parameters or turning locals into fields. The one subtle point is the ++nro inside Pago and Egreso. It has to stay in place so the operation numbers come out in the same order as the surrounding direct new cSenia(caja, ++nro, ...) calls.

Since no behaviour should change, a test should check that Cargar still produces the same data. That means the same number of sales and items, the same Nro sequence on the caja operations, and unchanged figures from TotalEstadia, TotalPagos and TotalRestante for the sample reservations. It should also confirm that calling Cargar twice still refills the lists from scratch.